On the pay registration form, the save buttons become active whenever the balance is negative, even if the settlement rows mix different Refer values. Saving such a mixed set should be blocked. The detail grid and number box can also stay disabled from an earlier pass, when they should be editable again.

In the else branch, the code looks at ucFactor.FactorList. It takes the first distinct Refer, which FirstOrDefault turns into 0 when the list is empty, and sets up the controls from that. A later check then disables btnSaveWithOpen and btnSave when vCodeStatusnow is zero or positive. Because that check runs last, it decides the final state of the buttons. Its only input is the balance, so a list that mixes Refer values and has a negative balance ends up with both buttons enabled. The Refer branches probably disable grdTafsili and txtNumber in some cases. Nothing in this branch turns them back on, so a disabled state can carry over into the next evaluation.

My fix has two parts. I add a second condition to the final check: more than one distinct Refer also disables both buttons. This keeps the rule in the one place that already controls the buttons, so I don't have to handle it inside each Refer branch. At the start of the else branch I enable grdTafsili and txtNumber, so each Refer branch starts from a known state and only disables what it needs. An empty list has zero distinct Refer values, so the new condition does not fire for it.

Tests should cover four cases: a negative balance with mixed Refer values keeps both buttons disabled; a negative balance with a single Refer value enables them; a zero balance keeps them disabled; and after going through a branch that disables the grid, a later pass through the else branch re-enables grdTafsili and txtNumber unless a Refer branch disables them again.